The grid's right-click menu offers only "Копировать", and it copies through the view directly, so the grid's own clipboard rules are bypassed. Users also need to show or hide columns from that menu and to return the grid to its default layout. These entries should appear only when the grid supports them.

Right now the context-menu builder yields a single "Копировать" item when ShowClipboardMenu is set and MainView is a GridView, and it calls view.CopyToClipboard(). That skips the grid's clipboard handling. The clipboard data former writes a header row of visible column captions, then display texts, and leaves out BrarovoGridColumn columns with AllowCopy false. So I route the copy through grid.Clipboard.CopyToClipboard() instead.

For column choice I add a "Колонки" submenu when UseFieldChooser is on. It lists the view's columns that have OptionsColumn.ShowInCustomizationForm, so hidden service columns stay out. Each item is labelled with the caption, or the FieldName when the caption is empty. It is checked from Visible, with CheckOnClick set, and CheckedChanged sets the column's Visible. I copy the column into a local variable before the lambda captures it. A checkbox submenu is lighter than opening the full customization form.

"Вид по умолчанию" appears only when HasDefaultLayoutHandlers is true and calls grid.OnDefaultLayoutClicked(). Those grid members probably still need a look. Tests should pin three things: item visibility per flag, that AllowCopy-false columns are excluded from copying, and that toggling a menu item flips the column's visibility.